In Dragger, the array that holds each star's starting horizontal position is named `builtinArray`. The name says what kind of container it is, not what it holds. A reader of the Update code that snaps stars back to place has to trace back to Start to learn its meaning. Rename it so the name tells you it holds each star's x position from Start, with behaviour unchanged.

Start walks `stars`, reads each one's `guiTexture.pixelInset.x` into the UnityScript array `starsNeutralPositions`, and converts that to a float array with `ToBuiltin(typeof(float))`. Update later lerps each star's inset x toward that stored value plus 1024 times `currentSelectionIndex`, indexing with `starIndex - 1`. The field is named `builtinArray`, which only echoes the conversion call. I'll call it `starStartX`: it is per-star, it is the x coordinate, and it is captured in Start. That matches the existing comment about each star returning to its position from Start. Other files are getting similar cleanups that replace temp-style names with meaningful ones.

I'm renaming only. The field is private, so the declaration, the assignment in Start and the read in Update are probably the only uses, but a project-wide search is still worth doing. I'll leave `starsNeutralPositions` and the off-by-one index pattern as they are. A test should confirm the stars still settle at their starting x plus 1024 times the page index after dragging.